When no region code is set on the unit settings, clicking the region ("dqdm") picker just shows "必须选择地区代码" and refuses to open. The dialog should open anyway, starting at the logged-in account's region, so users can choose a region without being blocked.

In the "dqdm" case, if viewModel.DWSetting.DQDM is empty, the handler shows a message box and returns, so the region dialog can't be used to fill in the very value it checks for. Otherwise it declares dqdm as empty and, when DQDM is set and not "00", narrows the dialog to that region. "00" counts as no restriction. The guard is backwards for first-time setup.

I'll declare dqdm before the empty check. When DQDM is empty, I fall back to UserContext.Instance.AccountRegionInfo.DQDM, using it only if it isn't "00", since "00" means unfiltered here too. The later branch runs only when DQDM is non-empty, so it won't overwrite the fallback. I should check that AccountRegionInfo is always populated after login, because a null would throw here. A test should cover three things: empty DQDM with an account region opens filtered to that region; an account region of "00" opens unfiltered; and a set DQDM still wins.